When set_variable is given a formula variable with information=true (for example "ref" = "w*0.5"), the result reports it as not applied even though KOMPAS accepted the flag. Separately, parameter links whose expressions name variables that don't exist in the part silently get new variables with value 1 and produce wrong geometry. Both should be reported truthfully, and bad links should fail with the model unchanged.

Right now ReadState, after the rebuild, builds its second field from VariableUsage.IsReference(v.Information, v.Expression), a derived "is a formula/reference" notion, not the Information flag KOMPAS actually stores. That value is passed into VariableResult where the read-back information flag belongs. So for a variable the user asked to mark as information, the reported state depends on the expression. The result is then probably compared with the requested flag, and the mismatch produces informationNotApplied on a formula like w*0.5. I'll have ReadState return v.Information directly. I'll rename the tuple field and the local from formula to information so the value matches the field it fills. I'll leave the other call sites of IsReference untouched.

The other need is in FeatureParameterService. KOMPAS quietly creates root variables, valued 1, for unknown names in link expressions. That service has to snapshot root names before applying links and compare afterwards. NamesBeyond already does that diff here, so I'll make it internal instead of duplicating it. The caller rolls back, removes the invented names and throws a message listing them. Tests should pin down that setting w=40 and ref=w*0.5 with information=true yields no informationNotApplied. Ideally another test should check that a link naming a missing variable fails and leaves no stray variables.